Reading the TracingFolder setting and restarting the API worker thread involves redundant steps. The setting is converted to a string and checked, then read again with ToString(), and the thread reference is set to null right before it is replaced. This cleanup should make the startup and timer code easier to read while behaving exactly as before.

Right now the startup code reads AppSettings["TracingFolder"] through Convert.ToString before the IsNullOrEmpty check. If the check passes, it reads the key again and calls ToString() on the result. AppSettings returns a string already, so both conversions do nothing. ToString() is reached only once the value is known to be non-empty, so it can't throw there. I'll pass the raw value straight to string.IsNullOrEmpty and assign it directly. A missing key still gives null, which still leaves sTracingFolder empty, so the later Directory.Exists and CreateDirectory logic behaves the same.

In the timer path, both branches set GetThread to null and then assign a new Thread(CallAPI) on the next line. The null assignment has no effect, so I'll remove it in both places and keep the IsAlive check and Start calls unchanged. Nothing else in the file needs to change. A test would only need to confirm that the trace-folder handling is unchanged for a missing, empty and set TracingFolder, and that a stopped or absent worker thread is still restarted.